When x9Cmd -s deletes every item and then restores the selected ones, analysis afterwards reports FRB900203, a mismatch between the cash letter's calculated bundle count and the count in record 90. The file is otherwise consistent, so this is a false error. The calculated bundle count should track deletes correctly so that the totals agree after a delete and restore.

When a child is deleted, the cash letter adjusts its calculated totals. For an x9Item it decrements Amount_Calculated and ItemCount_Calculated, but nothing handles an x9Bundle. So BundleCount_Calculated probably drifts after a delete and restore: the restore seems to add the bundle back while the delete never took it off. FRB900203 then fires against record 90. The fix I want is a branch ahead of the item check that decrements BundleCount_Calculated when the deleted object is a bundle. I put it first and make the item branch an else, so a bundle is never also handled as an item. I still need to check that the restore path increments the bundle count exactly once, or the two sides will fail to match in the other direction.

For the test, I extend the existing delete-and-restore case instead of writing a new one. It keeps asserting FRB260202 in the codes gathered during the operations and the analysis. I add a second listener just before Analyze that collects only analysis output, and I assert that FRB900203 is absent from it. I rename the test and update its summary to cover both checks.